The purchase confirmation popups in the theme screen and the shop screen type their confirm callback as a "delete" delegate (OnDeleteDeleg), though it actually runs the buy handler, _OnBuyItem. The misleading name makes the purchase flow hard to read and invites mistakes when wiring callbacks. The callback type should be named for buying, consistently in both popups and at their call sites, with no change in behaviour.

Right now ThemeScene's nested ShopConfirmPopupScene declares a parameterless delegate named OnDeleteDeleg. It stores it in m_deleg after casting param[1], copies it into oldDeleg so the caller's callback can be chained after the gem deduction, and the caller builds it from _OnBuyItem. ShopScene's own private ShopConfirmPopupScene repeats the same pattern: OnDeleteDeleg, m_deleg, myDeleg, and a call site wrapping this._OnBuyItem. Nothing about this callback deletes anything. The name was probably copied from a delete-confirm popup and never updated.

I'll rename the delegate type to OnBuyDeleg. It's a pure rename, with the same void() signature, field names and invocation order, so behaviour stays the same. The simpler alternative would be to reuse a shared or built-in delegate such as System.Action. I won't do that because it would change the type the popups cast param[1] to. Every caller passing a delegate through the object[] params would then have to agree on the new type, or the cast fails at runtime. Keeping a named nested delegate in each popup keeps the cast and the construction site in lockstep. The main risk is exactly that runtime cast: if any caller still constructs the old type, (OnBuyDeleg)param[1] throws InvalidCastException. So the declarations, casts, locals and both SetCurrentSceneChild call sites must all change together, and I should search for any other OnDeleteDeleg users of these popups. A test should open each confirm popup with an OnBuyDeleg callback, confirm a purchase, and check the callback fires once after gems are deducted.